In the logarithmic axis drawing code for both the X and Y axes, a boolean local called `evnd` records whether the current tick is a major tick. The name is opaque. A reader has to trace the if/else branches to learn that it means "this tick is a major (labelled) tick". The flag should have a self-explanatory name in both axis loops. Behaviour must stay exactly the same. The goal is that the labelling condition, which labels major ticks plus both end ticks, reads plainly.

In the log-scale branches for the X and Y axes, the code walks the powers of ten and the digits 1 to 9. For each tick it sets `evnd` to true in the branch that draws a major tick and to false in the branch that draws a minor tick. It then uses `evnd || d10 == startd || d10 == endd` to decide whether to draw a numeric label. The existing comment in the X branch already says "Major ticks are labelled, and so are both end ticks". So the variable's meaning is clear from context, but its name tells the reader nothing, and the two loops repeat the same cryptic identifier.

I'll rename it to `major` in both loops, covering the declarations, the two assignments in each loop, and the two label conditions. A fuller name such as `isMajorTick` would also work. `major` is short and fits the nearby `MajorTickHeight` naming, and the comment next to the condition reads naturally with it. I'm renaming in place rather than restructuring, for example by computing the flag inline in the label check. I'm also not pulling the two nearly identical axis loops into a shared helper, because that would widen a purely cosmetic edit into a behavioural risk.

Each variable is local to its own block, so nothing else in the file or project should refer to it. A build is enough to confirm that every occurrence is caught. The drawing logic, the thresholds, the label formats ("0.0e+0" or the plain ToString) and the positions are untouched. A rendering comparison of a log-scaled graph before and after would show identical tick and label placement on both axes. That is the only thing a test needs to pin down.